When a scene is loaded and merged into another scene, the callback currently gets the emptied source scene rather than the scene the objects now live in. Callers need the destination scene so they can work with the merged contents. This applies to both the plain and the component-taking load-and-merge paths.

Right now, when `destinationScene` is set, the loader calls `SceneManager.MergeScenes(scene, destinationScene)` and then passes the local `scene` to the callbacks. After the merge, that handle refers to the loaded scene, which is now empty, so anything like `GetRootGameObjects` on it finds nothing. The existing comment even states that the source handle is what the callback receives. The fix is to reassign `scene` to the destination right after merging, in both merge sites. Then every later use of `scene`, including both callbacks where they run, sees the scene that holds the objects. I also need to rewrite the comment. The component found before the merge stays valid, because merging moves objects rather than copying them.

A test should load a scene such as Calendar into the active scene twice, once through each overload. It should assert that both callbacks receive the active scene, and that the merged scene's roots contain both loaded manager components.